The jogging view's property list shows the active motion mode and the active increment by their raw enum names. This is wrong in two ways. The names are not localized. Linear mode and "no increment" also share their numeric values with other enum names, so the item can show a name that does not match what the user picked. Both items should show the same localized text as the motion-mode dialog and the increment dialog, so that the summary matches the choices the operator actually made.

UpdateProperties builds one value string per property item and appends it under the item's localized label. The mechanical unit, tool, work object and payload already come through as readable names. Motion mode and increment, however, use ActiveMotionMode.ToString() and ActiveIncrement.ToString(). When two enum names share a value, ToString cannot know which one was meant and returns one of them. That is why linear mode and no increment can show up under another name. Even when the name is right, it is an English identifier, while the labels beside it come from _tpsRM.

The operator should see the same wording the selection dialogs use. For motion mode I'll write a small helper with a switch from each known MotionModeType to its dialog resource key: QUICKSE_TXT_SELML, SELMA1 to SELMA3, SELMR and SELMARM. A switch fits here because I only want to name the modes the dialog offers. Any other value falls back to mode.ToString(), so an unexpected mode still shows something instead of throwing. Because switch cases match on value, LinearMode gets the linear text whatever alias the runtime would have printed.

For the increment I'll use a static string array of the increment dialog's keys, from VIEWJOG_TXT_INCNONE through VIEWJOG_TXT_INCUSER, indexed by the increment cast to int. That is shorter than a second switch. It only works if IncrementalModeType probably runs 0 to 4 in the order none, small, medium, large, user, so I need to check the enum definition before relying on it. A value outside that range would throw an index error, unlike the motion-mode fallback. If the enum turns out not to be contiguous, a switch is the better choice. The _motionModeButton and mechanism button assignments stay as they are, since they take the enum itself and not text.

A test should set LinearMode and IncrementalModeType.None through a Jogging instance, reinstall the view so the properties are rebuilt, and check two things. Item 1's text should end with a newline followed by the resource string for QUICKSE_TXT_SELML. Item 2's text should end with a newline followed by VIEWJOG_TXT_INCNONE. These two values matter most because they are exactly the aliased ones where ToString went wrong. The test should look the expected strings up through TpsResourceManager rather than hard-coding them, so it holds in any language.